Configuring a TempTale Direct monitor fails whenever the configuration has shipment tags enabled. The full configure sequence aborts because setting shipment details on that monitor throws "Configuration is not supported for Shipment Tags". That step should be skipped, so that alarms, trip number and the rest of the configuration are still written and the configuration completes.

Today the TTDirect configuration class overrides PopulateShipmentDetails and throws an exception naming the monitor type. The MonitorManager.TryConfigureMonitor sequence probably calls PopulateAlarms, PopulateConfig and then PopulateShipmentDetails. So when ShippingInformationEnable is set on the device, GetConfig reports IsShipmentTagsEnabled, and the configure run fails at the last step even though the monitor does not use shipment tags. I could make the caller check whether a monitor supports tags. The simpler fix is to have this override log at Info level that it is skipping the step and then return. That matches how "not applicable" should behave, and the exception lives only in this class. I also need to check whether other config classes throw the same way. Separately, the tray app's interface-type match needs SERIAL_FIXTURE, USB_VAXALERT_SERIAL, USB_TTGEO_SERIAL and USB_TT_MINI_CABLE added so those interfaces are picked up.

The existing alarm test should follow the real call order. It sets the device's ShippingInformationEnable, reads the config and alarms back, and asserts that shipment tags are enabled. It then sets TripNumber to 43, replaces the alarms, and runs PopulateAlarms, PopulateConfig and PopulateShipmentDetails on the same writer. It runs without expecting any exception, asserts that device.TripNumber is 43, and asserts that the high and low alarms are still written correctly.